PlayerProgression values can be tested for equality, but they cannot be ordered. Code that needs to know whether one point in the game comes later than another has no direct way to ask. I want "later than" and "earlier than" comparisons that treat a planet's boss as coming after that planet's faces.

Today PlayerProgression defines == and !=, plus a ToFaceLevel method and fields m_PlanetNumber, m_FaceNumber and m_IsBoss. ToString shows that a progression is either a face on a planet or that planet's boss. Nothing orders two progressions, so callers have to rebuild the ordering by hand. My plan is to add > and <. A progression is later when its ToFaceLevel is higher. When the face levels are equal, it is later only if it is the boss and the other one is not. I build < from > with the arguments swapped so the two cannot disagree. I am relying on ToFaceLevel giving a boss the same level as the faces it follows, and I still need to check how it maps the boss.

I leave out >= and <=, because C# only requires that > and < come as a pair. A test should pin down several things. Between different face levels, the higher one is later. At the same level, the boss is later than the face. Two equal progressions are neither greater nor less than each other. When both are bosses at the same level, neither is greater.